The DPI settings dialog breaks when it is opened with a DPI that is not in its list of choices. The list runs from 100 to 350 in steps of 25, so a value such as 96 matches no entry and nothing is selected. Reading the dialog's DPI then throws instead of giving a value. When nothing is picked, the dialog should report the DPI it was opened with, so monitors at any DPI can be shown and edited safely.

The constructor fills comboBox1 with eleven strings, 100 to 350 in steps of 25. It selects the entry whose text equals the truncated dpi, so IndexOf returns -1 for any value off that grid, such as 96 or 120. The DPI getter indexes Items with SelectedIndex unconditionally. With -1 it throws, and anything that reads DPI before the user picks an entry fails. That includes the DpiSet handler in the monitor layout view, which builds a new ArtificialMonitor from the dialog's DPI.

I considered snapping to the nearest list entry or adding the odd value to the list. Snapping would quietly change a monitor's DPI just because a dialog was opened. Adding a stray entry breaks the even list. Instead I keep the constructor's dpi in a readonly field and return it whenever SelectedIndex is negative. That way the dialog reports what it was given until the user chooses something, and the comment above the selection line needs updating to match. Selected entries still parse as integers, so off-grid values come back as given, not truncated, until a choice is made. A test should build the dialog with 96 and check that DPI returns 96 without throwing, and check that choosing "150" gives 150.